In the briefing help code, the loop that splits a help name on '+' calls each part a "lane". These parts are really briefing panel names, so the code reads wrongly. Rename the variables so the loop plainly says it is matching panel names. Behavior must stay exactly the same.

Right now the method takes `help.name` and splits it on '+'. For each part it logs "BRIEF:" plus the part. It then activates every object in `briefings` whose name equals that part, and if the part is "generic" it sets `genericLabel` to the upper-cased localized `help.parameter`. The comment above the loop already says each part matches a briefing panel's object name. The variables `lanes` and `lane` suggest some other idea, which misleads anyone reading it. I'll rename them to `panelNames` and `panelName` so the names agree with the comment and with what the loop does.

This is only a rename of locals inside the method. The split character, the log text, the equality checks and the "generic" special case all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test, if written, should confirm that a name like "a+b" still activates both matching panels and that "generic" still sets the label text.